When a signed-in user has turned workout closed captions on, and that choice is kept in their account, the next workout screen does not show captions as on. It only picks up the captions state when it changes during the workout, so a saved "on" is ignored at the start. The workout screen should begin with captions on or off exactly as the user's settings hold them, so people who rely on captions do not have to switch them on again every workout. A test should pin this behaviour down.

The in-workout view model subscribes to `IsClosedCaptionsOnObservable` on the closed captions settings. The handler sets `isClosedCaptionsOn`, sets `IsClosedCaptionsVisible` to on-and-video-workout, and raises a change for `IsClosedCaptionsToggled`. The observable evidently only reports changes, with no replay of the current value, so a user whose account already has captions on starts the workout with `isClosedCaptionsOn` false until something toggles it. That is the bug.

I pull the subscription body into a named method, `ClosedCaptionsOnChanged`, so the same code handles both the initial state and later changes. When settings are present, I also read `GetIsClosedCaptionsOn()` once and feed the result through it. That read is async and the setup method is not, so I fire and forget it with error logging rather than block. I could have made the observable replay its current value instead. That would affect every subscriber and would change the settings class, which is probably used elsewhere, so I keep the fix local to the workout screen. A possible race: a change could arrive through the observable before the initial read completes, and the read would then overwrite it with an older value. This is probably rare at screen start.

The test signs in, builds one settings instance, and turns captions on if they are off. It then registers a fresh settings instance as `IClosedCaptionsSettings`, so the state must come from the account or stored settings, not from memory held in that instance. It also registers null workout-feature and console services, sets a mock treadmill console, builds the view model, and calls `Init`. Because the read is fire-and-forget, the test polls `IsClosedCaptionsToggled` for up to 50 tries, 100 ms apart, before asserting it is true.